In the field's skill side menu, choosing Edit Player Deck, Edit Partner Deck or Level Up only records the selection and nothing appears. Players need each page to open its actual screen, keep that screen running while the menu is open, and close it when the menu closes.

Right now the base side-menu class handles a button press by storing `_menuType = tag` and does nothing else. Its state switch runs only Init and Release, so nothing ticks each frame while the menu sits in the Update state. When the panel is popped, it calls `PopPanel()` and moves to Release with no cleanup hook. A subclass such as SkillMenuMain therefore has no point where it can open, drive or tear down a screen.

I'll add three empty virtual hooks to the base class. OnSelect runs after a non-Back tag is stored. UpdateMenu runs from the Update state. OnClose runs right after `PopPanel()`. Menus that don't override them behave as before. SkillMenuMain can then build the deck-edit or level-up screen, update it, and destroy it. Its OnSelect calls OnClose first, so switching pages never leaves two screens open.

A test should cover several cases. Switching pages repeatedly must leave exactly one screen open. Popping the panel must destroy that screen before Release. Pressing Back must not trigger OnSelect.